The two tasks in this file, Odd40to60 and EvenNot10to30, no longer build. They still call the old xPT4TaskMakerNET helper library. They also use the qualifiers g and j, which this file never defines. The rest of the xPT4AFunc group has moved to PT4.TaskMaker and the PABCSystem.PABCSystem class, so this file is the odd one out and stops the whole task group from compiling. It should compile against the same libraries as its sibling files. Each task should still produce the same five data items, the same expected boolean answers and the same test count as before.

Today each task draws values, calls GenDataB with a boolean built from g.PABCSystem.Odd, g.PABCSystem.Abs and j.PABCSystem_implementation______.Between, and ends with xPT4TaskMakerNET.xPT4TaskMakerNET.SetTestCount(3). The only namespace import for these is using xPT4TaskMakerNET. Nothing in this file defines g or j, so those prefixes would have to come from somewhere else, and probably no longer do. The sibling files now target PT4.TaskMaker and a PABCSystem namespace that holds a PABCSystem class. The shared GenDataB helpers in the partial xPT4AFunc class now call PT4.TaskMaker as well. So the old library names are the problem, both in the import and in the fully qualified SetTestCount calls.

I'll follow the convention the other files use. The alias g points at the PABCSystem namespace, which keeps the existing g.PABCSystem.Odd and g.PABCSystem.Abs expressions unchanged. The alias j points directly at the PABCSystem.PABCSystem class, so the Between calls become j.Between. I could use a static import of PABCSystem.PABCSystem, as one sibling does, but that would mean rewriting every Odd and Abs call in this file. The aliases keep the edit small and match the file that already writes j.Between. SetTestCount becomes PT4.TaskMaker.SetTestCount(3), written out in full, as in most of the other files.

The expressions themselves must not change meaning. Odd40to60 still short-circuits with &&, so for e=44 the parity test fails and Between is never reached. EvenNot10to30 keeps its non-short-circuit form, with each test turned into 1 or 0, the two joined with &, and the result compared with != 0. I also need to check the alias g against the name collision: g.PABCSystem has to resolve to the class inside the namespace, not the namespace again. GenDataB itself is inherited from the partial class, so it needs no qualifier.

A test should build the project and run both tasks. It should confirm five items per task, the loop ending when a passes b, and SetTestCount(3) being called after generation. For EvenNot10to30 it should pin the worked answers: e=6 gives true, e=20 gives false, and e=7 gives false. For Odd40to60, e=44 gives false.